The tentacle sound effects are played by passing hard-coded resource path strings such as "Items/Tentacle/TENTACLE_Hit" at each call site, and the same paths are repeated across several tentacle behaviours. A typo or a renamed asset would fail silently in one place. The clip paths should be defined once and referenced everywhere, so that renaming or moving an audio asset needs a single edit.

In TentacleSlammingBehaviour, Slam, the mousetrap-trapped handler, DoIdleShake and TakeDamage each call GameManager.instance.PlayClip with a literal path: TENTACLE_Slam, TENTACLE_Hit twice, and TENTACLE_Idle. The shooting, moving, punching and flicking tentacle behaviours and the tentacle butler repeat the idle and hit paths. If a path is misspelled, the call probably just plays nothing, so the mistake is easy to miss. I'll move the paths into named constants on GLOBALS, which already works as the project's shared store of values. That is simpler than giving each behaviour its own serialized clip field. Each constant holds exactly the old string, so what plays does not change. The slamming calls keep using the single-argument overload of PlayClip and the other files keep passing false.

The shooting clip builds its name from a prefix plus a random suffix, so that case needs a prefix constant rather than a full path. Random.Range(1, 2) always returning 1 stays as it is. The same cleanup covers the bottle-fall clip in w5l7Behaviour. There is little logic to test here. A check that each new constant resolves to an existing resource, and that it equals the old literal, pins the change down.